The test helpers come with a `TestGame.Swipe(from, to)` method that does nothing except call `GamePlayer.Drag(from, to)`. Several test files drag through this wrapper, and others probably call `GamePlayer.Drag` directly. That leaves two names for one gesture and a doc comment that describes more than the method does. Test code should have one way to drag, and the redundant wrapper should go.

`TestGame.Swipe` is a one-line forwarder to `GamePlayer.Drag` with the same arguments. Its summary says it "presses at the point, lifts the finger a little, moves it to the target and lets go", but any such behavior belongs to `GamePlayer.Drag`. The wrapper only adds a second name. In this file it is used by the private `Drag(Component, Vector2)` helper and by the camera-rig checks: the swipe from (800, 500) to (1000, 500), the drag that starts on "SwitchButton", and the swipe in the drinks view. Other test files have an identical `Drag` helper that also goes through `Swipe`.

I'll delete `Swipe` from `TestGame` and point every caller at `GamePlayer.Drag`. The alternative, keeping `Swipe` and dropping direct `Drag` calls, would keep an extra layer with no logic in it. Since `Swipe` only forwards with the same arguments, the input events should be unchanged, and the existing assertions stay as they are: the rig moves on release, and the position is unchanged after dragging on the button or in drinks. No new test is needed; the suite passing unchanged is the check. I still need to search the whole project for any other `Swipe` callers before deleting it, or the build breaks.